For indices below 40, GetGraphicGaugeName takes the base name straight from the placed gauge's own Name field. It should instead give the canonical name for that gauge's type, the same way the above-40 path already does. Then graphic gauge names stay consistent and resolve to the expected graphics.

For Index below 40, GetGraphicGaugeName reads GaugeParameters[Index].Name directly. For 40 and up it uses GaugeNames[(int)GaugeType]. The low-index path therefore depends on whatever Name the placed gauge carries, which may not match the type-table name the graphics expect. I want both paths to draw on GaugeNames. For a placed gauge, the right key is its own GaugeType, reached through GetGaugeParameter(Index), not the GaugeType argument. The comment says the type table is for the above-40 path. The rest of the method already looks the gauge up again by index for the suffix and template flag, so using the accessor here keeps that consistent.

Edge cases: if a placed gauge's GaugeType is outside GaugeNames, the index will throw. GetGaugeParameter's bounds behaviour also still needs a look. I'll update the doc comment to match. A test should check that a placed gauge with a custom Name below 40 still gets its type's table name. It should also check that indices at 40 and above are unchanged.